The claim form picker in the insurance report form has no entry for the 2019 claim form, so users cannot print or preview claims on the current layout. Add a "J430T" option to the picker that produces claims in the 2019 format. Other form choices should keep working as they do now.

The handler reads rdgClaimForm.EditValue as a string and maps it to a ClaimVersion through an if/else-if chain. J43024 is the default and is used when nothing matches. Entries exist for J400, J430D, J430DRed, J430DDataOnly, J434DataOnly and others further down. A radio item with the value "J430T" would fall through to the J43024 default and print the wrong layout. So I am adding one branch that maps "J430T" to ClaimVersion.CLAIM_2019, placed next to the J430D branches. I keep the string comparisons, since the chain already works that way, rather than reworking the mapping into a lookup table.

Other pieces probably need work too. The radio group needs an item whose value is exactly "J430T". CLAIM_2019 may need to be added to the ClaimVersion enum if it does not already exist. The report generation code needs a path for that version. A test should check that selecting "J430T" yields CLAIM_2019 and that the existing values still map the same way.